The status callback attached to CPLEX never sees the variables of the model being solved. It is handed the variable map as it exists when the solver is set up, and the model build later swaps in a fresh map, so status reports from CPLEX cannot be related to the current variables. Resetting a model has the same stale-reference problem for expression building. Re-initializing the solver also creates a new CPLEX instance without releasing the old one. Status reporting should reflect the live model, and native CPLEX instances should not pile up.

Right now the setup code registers `new StatusCallback(this.Status, this.VariablesInCplex)`, and the comment beside it admits that `InitialzeCplexModel` later assigns a brand-new `Dictionary<string, INumVar>` to `VariablesInCplex`. The callback keeps the old, empty dictionary, so it never sees the variables that are actually built. The reset path that calls `ClearModel()` replaces the dictionary too, which probably leaves the existing `NumExprVisitor` holding a stale map as well. I could re-register the callback after each build, but keeping one dictionary instance alive for the solver's lifetime is simpler. Both places will call `Clear()` instead of reassigning, and I'll update the comment to match. `ConstraintsInCplex` has no such holder here, so it can keep being replaced. For this to work, `VariablesInCplex` has to be non-null before the first `Clear()`, and I still need to check where it is first created. In the reset path I'll also rebuild `NumExprVisitor` against the same dictionary and the current `Cplex`, and point `Ev` at it, so expression building stays consistent.

Separately, the setup code overwrites `this.Cplex` with a new `ILOG.CPLEX.Cplex()` without ending the previous one, which leaks the native instance. I'll call `End()` on it first when it is non-null.

A test should build a model, solve it, and assert that the status callback's map holds the model's variables. It should do the same after a reset and rebuild, and also check that re-initializing works without error.